Two Zenlelio TCP server tag-mapped IO interfaces configured with the same bind address and the same control and status ports cannot both initialise today, because each tries to own its own server on those ports. They should share one server. Deinitialising one interface must leave the server running for the other.

Right now CreateCommunicationService builds a new TcpTagMappedCommunicationService from IPAddress, ControlPortNumber and StatusPortNumber on every call. So a second interface on the same endpoint probably fails when it tries to bind ports that are already in use. The service should be keyed by address and port pair and handed out to every interface that asks for it. A GetOrCreateService factory on TcpTagMappedCommunicationService keeps that lookup in one place, so the composable only switches to calling it. That is better than each interface checking for an existing server itself. The factory still needs to be written, or checked if it exists, and it has to deal with lifetime. I expect it to count references so that DeInit only stops the listener when the last user releases it.

The test should make two interfaces on free loopback ports and check that both Init calls succeed. It then deinitialises the second one and checks that a TcpClient can still connect to the control port before the first is deinitialised. That pins down both the sharing and the fact that one interface does not stop the server for the other.